The player-victories pie chart misbehaves when a game has no recorded plays. This also happens when only a "Win" stat exists with no "Lose" stat. The percentages then come out as NaN or infinity, and the chart shows garbage or nothing sensible. When there is nothing to split, no chart or legend should appear, and no loading spinner should be left running.

In the coop branch, `wins` comes from the "Win" stat and `plays` is set only when a "Lose" stat exists, as wins plus losses. If "Win" exists but "Lose" doesn't, `plays` stays at whatever it held before. That is probably zero, so `wins / (double)plays` gives infinity. If both are zero, or the group sums are zero, the division gives NaN. The existing comment already admits that neither slice comparison is guaranteed to hold in that case. So the chart code runs on meaningless numbers.

I'll handle it in two steps. First, when "Win" is found, set `plays = wins`, so a game with only wins reads as 100%. Second, right before the percentage is computed, bail out when `plays == 0`. That stops `chartLoader`, hides `chartPlayerVictories` and `legendPlayerVictories`, and returns. This beats clamping NaN afterwards because it never draws an empty pie. I'll reword the comment to match. Tests should check that wins only gives 100% and shows the chart, that zero plays hides the chart and legend and stops the loader, and that 3 wins with 5 losses still rounds to 38.